The main view model no longer fits the updated ELTENOR library, whose enumerations and settings options are now named differently. The platform assignment choices, the client settings sections and locations, and the squat-jump start-of-movement check all use names the library probably no longer offers, so this part of the app does not build. It should build again, and behave the same: extended mode still adds locations to the client settings, and the squat-jump note still appears once. That note is a warning, so it should be shown in the warning state rather than the default.

Right now this view model fills PlatformAssignmentChoices with PlatformAssignment.Distributed and Independent. It builds ClientSettingsViewModel with a flag mask of NAME, HARDWARE, CALIBRATE, MASS, MEASUREMENT and IMPORT_EXPORT. Its types are SESSION, or SESSION with PLATFORM in extended mode. When IsExtendedMode changes, the property-changed handler rebuilds the same types expression. The squat-jump evaluator warning fires when StartOfMovementType equals SquatJumpSoMType.M. It then calls NavigateService.ShowMessage with a title, heading and text but no progress state.

The library's models have moved on. PlatformAssignment now probably offers LeftRight and RightLeft. ClientSettingsViewModelFlag is now about what the settings panel allows, such as ConfigLogin and Import. ClientSettingsViewModelTypes are now login locations: BasicLogin, EngineerLogin, Local, DatabaseService, Testing and so on. The start-of-movement type M is now RectifiedYankInflection. I map each old use to the nearest new meaning. The choice list becomes the two assignments the enum now has. The settings flags become ConfigLogin with Import, so the import path that IMPORT_EXPORT used to give stays. Plain mode shows BasicLogin, and extended mode adds EngineerLogin, keeping the idea that extended mode widens what is visible.

I could write the types as All minus something, the way the credentials view model used to. I prefer naming the locations explicitly. That keeps the list stable if the library adds more location types later. The constructor and the IsExtendedMode handler must use the same expression, and the comment there says so. I update both together and rewrite the handler's comment, since "adds PLATFORM to SESSION" no longer means anything. A shared helper would remove that risk. But the two places are short and already tied by the comment, so I keep the change small.

For the squat-jump check, only the enum name changes. The _IsWarnedSquatJumpEvaluatorOptions guard still gets set before the message opens, so a change raised while the message is showing cannot show it again. Passing ProgressState.Warning makes the note look like the warning it is. Other view models need the same updating, such as the credentials login view model with its new flag and location mask, and the main window's ShowMessage and Disconnect calls. ShowMessage's parameter list needs a look wherever it is called.

A test should check that in non-extended mode ClientSettingsViewModel.Types is BasicLogin. Toggling IsExtendedMode should switch it to BasicLogin with EngineerLogin and back, and both directions should match the constructor's value. PlatformAssignmentChoices should hold exactly LeftRight and RightLeft in that order. Changing an evaluator option while StartOfMovementType is RectifiedYankInflection should show the message once, in the Warning state. Later changes, or any other start-of-movement type, should show nothing.